Media questions pile up in the managed club's inbox: nothing ever clears them, and calling ClearOldMessages throws NotImplementedException. After the club's match, questions from earlier days should count as unanswered and disappear. Questions from today and all other messages should stay.

ClearOldMessages throws NotImplementedException, so any caller fails at that point. Media questions live in the club's message list with type codes starting at MEDIA_QUESTION_MESSAGE. The offset for each question comes from the QuestionType enum, and NewSigning is the last value I need to cover. So a range test from MEDIA_QUESTION_MESSAGE up to MEDIA_QUESTION_MESSAGE plus NewSigning picks out exactly the question messages. I use that instead of listing every type. This relies on NewSigning staying the highest QuestionType value, which is worth checking.

For the cutoff I compare against CurrentDate.Date. A strict less-than keeps questions raised today, whatever their time of day. I do it in one RemoveAll on ManagedClub[g_currUser].messages, the same way the monthly inbox cleanup removes its messages. Match previews and other messages are out of range and untouched. A test should run ClearOldMessages on an inbox that holds a question from yesterday, a question from today and an unrelated message. Only the first should go.